In QuasavelDevice, two names say something other than what the code does, and anyone reading the connect-timeout logic gets misled. The boolean that records whether the last advertisement is recent is named as if it concerned a short scan timeout. The method that opens a GATT session when connecting without notification is named as if it updated the device address. Both names should describe what actually happens, so the timeout choice and the connect flow can be understood and maintained without digging into the bodies. Behaviour must not change.

Today UpdateAdvDataFreshnessState sets _isShortScanTimeout to true when Environment.TickCount minus GetScanData().LastAdvertisingDataReceivedTimestamp is under 5000. That means it is a freshness flag, not anything to do with scan duration. The timeout getter returns 12000 only when _isEnableFastConnectTimeout is on and the flag is false; otherwise it returns 18000. Reading "!_isShortScanTimeout" next to that rule takes effort. Calling the field _isAdvDataFresh makes the comment and the expression say the same thing.

The private UpdateDeviceAddress(bool maintainConnection) is only called from the connect path, when withNotification is false. The comment there says it opens a GATT session. Its own comment says it returns without a session when no device or device id is available, leaving CurrentGattSession unchanged. Nothing in its comments points at address handling, so I'll call it OpenGattSession. I'll leave the maintainConnection parameter alone.

This is a pure rename. The 5000 threshold, the wrap-around subtraction, the field's initial value of true and the 12000/18000 result all stay as they are. Both members are private, so only references inside the class need updating. I should still search the rest of the partial class, since other parts might use either name. No new tests are needed beyond what already exists. If there is a test for the timeout choice, it should still show 12000 only when fast timeout is enabled and the last advertisement is 5000 or more ticks old.